The FlexCel example only writes and recalculates a plain formula (A1*2). It never shows whether add-in functions such as GCD and EDATE survive a round trip through .xlsx and .xls and still recalculate. The example should cover that case.

Right now the example fills A1 with a number, A2 with text and A3 with the formula =A1*2. It then saves the workbook as both .xlsx and .xls, reopens each with XlsFile, calls Recalc, and prints the three values along with the formula result. None of that touches functions that older Excel files store as add-ins, and those are the ones most likely to break in the .xls format. So I'll put a formula in A4 that combines GCD(12,18) with EDATE(DATE(2026,1,31),1). The month-end date is deliberate: EDATE has to clamp it to the end of February.

I'll extend the existing WriteLine so A4 is printed the same way A3 is: the formula, then its cast Result. I won't write a separate print loop. Cell A4 gets a TFormula here, so the cast should hold. The output to check is that both file extensions give the same A4 result. That result is 6 added to the date's serial number, which probably comes out as a number and not as a date.